The shared converter class has helpers for the task status code column but nothing for the record status code column. Callers that read or write a record's active, inactive or facility-active state have to work with the raw character on their own. We want shared conversions between that column value, the record status, and a simple active flag, so that the data layer and the administration code agree on one mapping.

Today this class converts task statuses to and from their TaskStatusCode character. Record status has no equivalent here. A RecordStatusCode enum is being introduced whose underlying values are the column characters 'A', 'I' and 'F'. Because of that, the conversions can be direct casts and need no switch to maintain: enum to char is a cast, and a string back to the enum is a cast of its first character after trimming. Going from a boolean to a char picks Active or Inactive and then reuses the enum path, so only one place knows the mapping.

The edge cases sit on the read side. Database values can be DBNull or padded. The active check therefore goes through StDbNullConvert.ToChar, which returns '\0' for null or empty values and so counts them as not active. FacilityActive counts as not active too. Parsing from a string trims first, but it will still throw on null or empty input. Callers probably pass non-null column values, which is worth checking. Tests should pin down that 'A', 'I' and 'F' round-trip, that the boolean maps to the right char, and that DBNull and 'F' read as inactive.